The Sentry PII-scrubbing test in the admin test class finds its event by file timestamp. It takes every file in the stub's sentry-events folder written since shortly before it started, then expects exactly one that mentions "PII scrub test". When another test run shares the same stub state, that run's events land in the same window and the check breaks. I want each run's event to be identifiable on its own so parallel runs don't interfere. The view-model tests should also activate view models and run commands in one consistent way across the suite.

Right now the Sentry test reads the DSN from the stub's exported environment, stores the previous value, and records a start time one second in the past. It then sets the variable, triggers the event and restores the old DSN. Afterwards it lists the sentry-events directory, keeps files whose last write time is at or after that start time, and calls Single on the ones containing "PII scrub test". The filter only separates this run's event from older ones. A second test run sharing the same stub directory at the same moment produces an identical event in the same time window, so Single throws. File timestamp resolution and clock skew make the window fuzzy as well.

Tightening the time window doesn't fix this, because concurrency is the real cause. I need something in the event itself that only this run knows. The DSN's last path segment is the project id, and the stub probably records it when it writes an event. So I'll pick a random project with Random.Shared.Next(1000, int.MaxValue) and splice it in by keeping everything up to and including the last '/'. Then I search with a file pattern of the form "*-p{project}-*". This drops the start-time variable and the GetLastWriteTimeUtc filter entirely. It only works if the stub names its event files with "-p" followed by the project id and a dash. That naming, and whether the stub accepts any project id, still needs checking and possibly a stub change. A collision between two random ids is possible in principle but negligible. The Contains filter and Single stay, so a duplicate send within one run still fails the test.

The other part is mechanical but widespread. Tests call Activator.Activate() on view models directly and run ReactiveCommands with Execute().Subscribe(), sometimes with a parameter, as in ToggleEditorOccurrenceCommand with 1 or ToggleEditorMonthCommand with a month. Repeated across every test file, this hides policy: a bare Subscribe with no error handler doesn't make a failure visible at the call site, and nothing tracks activations for cleanup. I'll route both through shared helpers, Activate(viewModel) and Run(command) or Run(command, parameter), on the test base. That way error surfacing and teardown are decided in one place rather than at each call. In these lines, AdminTests derives from TestDatabase and the front-desk and reports tests from ShellTestBase. The helpers therefore need to be reachable from TestDatabase, which probably means ShellTestBase inherits from it; I'll confirm that.

The ICommand usage in the password-change test stays as it is. It casts ChangePasswordCommand to ICommand and uses it that way, so only its activation line moves to the helper.

Other files use the same patterns: the front-desk schedule tests, the check-in tests and the reports tests. I'll convert those alongside this one so the suite is consistent, probably covering more test files as well. Behavior should not change. A Run call must still complete synchronously enough that the immediate assertions hold, such as ScheduleStatusMessage being "Schedule added." right after SaveScheduleCommand, and IsRemoveConfirmVisible being true after RemoveScheduleCommand. Run must therefore not defer execution.

For verification, the Sentry test should still find exactly one scrubbed event and assert the "address=[address] phone=[phone] email=[email]" replacement, now scoped to its own project. Running the suite twice concurrently against the same stub should leave both passing. The converted tests should assert exactly what they did before.